In the interpolation output condition panel, the X and Z pitch inputs do not follow the chosen method properly. X/Z automatic switching needs both pitches, but today neither input is enabled for it. The inputs that don't apply are only greyed out, which leaves clutter. The method is picked from a dropdown, which hides the few choices it has. I'd like the methods shown as radio buttons. Only the pitch inputs the selected method uses should be visible: X for X‑fixed, Z for Z‑fixed, and both for X/Z auto. This lets users set up an auto-switching output correctly.

Today `CtlInterpolationFileOutputCond` keeps the condition object in `moInterpolationFileOutputCond` and binds a combo box, `ctlType`, plus two double inputs, `ctlX` and `ctlZ`. In `ctlType_SelectedIndexChanged` it reads `Type` back from that stored object. It enables `ctlX` only for `Xfixed` and `ctlZ` only for `Zfixed`. `XZauto` matches neither check, so both pitch fields are disabled for the one method that needs both. That is the real defect. The greyed-out-but-visible fields and the dropdown are a usability complaint on top of it.

I'm replacing the combo with a radio-button list built on `MLangRadioButtonListBase` over `E_InterpolationFileOutputType`. It gets a typed `SelectValue` property so the handler can read the selection straight from the control instead of from the cached model. That lets me drop the `moInterpolationFileOutputCond` field and its null guard. The handler no longer depends on the model being assigned, or on the model's `Type` already reflecting the new choice. I'm switching from `Enabled` to `Visible` because the request is to show only the relevant inputs. X is visible for `Xfixed` or `XZauto`, and Z is visible for `Zfixed` or `XZauto`. Any other enum value, if one exists, hides both. I still need to check the enum's members to be sure that outcome is intended. After toggling visibility I call `DisplayValue()` on both inputs, so a field that has just appeared shows the bound value rather than stale text.

Ordering inside `InitData` matters. I bind `ctlCheckDoubleX` and `ctlCheckDoubleZ` first and the radio list last. When the radio list's `InitData` sets the selection, it probably raises `SelectedChanged`, and the handler then finds both inputs already bound. The designer starts both inputs with `Visible = false`, so they stay hidden until the handler runs. I need to confirm that the base class really raises the event on initial selection. If it doesn't, the fields would stay hidden after loading, and I'd have to call the handler explicitly.

The designer file changes along with this. The fields become `ctlCheckDoubleX`, `ctlCheckDoubleZ` and `ctlInterpolationFileOutputRadioButton`. The group box is resized to 180×204 to fit a vertical radio list with the inputs below it, and its caption becomes 補間方法. The event hookup has to point at the new `SelectedChanged` handler. The new radio-button control also needs its own designer partial. I'll also refresh the XML comments to match the new terminology.

A test should load a condition with each type and check which inputs are visible right after `InitData`. X only for `Xfixed`, Z only for `Zfixed`, and both for `XZauto` are the key cases. It should then change the selection at runtime and confirm that visibility follows. It should also check that edited X/Z values still reach `CheckX`/`CheckZ` after the inputs have been hidden and shown again.